On Mono, the error feedback dialog stops reacting to clicks and typing once the modal editor window (the cube ribbon dialog) opens on top of it. The cube quick box has the same problem when it was created with a window handle that is hidden. Both dialogs need to stay usable under the modal editor, so users can keep reading and acting on errors and quick-box entries while editing.

Under Mono, ShowDialog runs a modal loop that disables every form that has a window handle, hidden or not, once the modal dialog is shown. The window system then drops input to those disabled windows. CubeQuickBoxDialog.SetAccessFromUnderModal already hooks the modal window's events and tracks underModal, but nothing turns the quick box back on after Mono disables it. The ErrorFeedbackDialog singleton has no hook at all. The fix has to run inside the modal loop, after the disabling, so I attach to the modal dialog's Shown event and BeginInvoke a toggle of Enabled to false and then true on the instance. Setting Enabled to true alone probably does nothing, because the managed flag was never changed and only the native window was disabled. Toggling forces the state back to the window system. I only do this when Mono.Runtime is present, so Windows behaviour stays as it is. I guard against a null ErrorFeedbackDialog.Instance and against a disposed quick box.

The new ErrorFeedbackDialog.SetAccessFromUnderModal has to be called wherever the modal editor is shown: next to the quick box call for cewindow, and before cube.ShowDialog() in the raw-pointer entry point. The test should open both dialogs, show the modal editor, and check inside the modal handler that XplatUI.IsEnabled reports true for both handles.